The price and tax code for adding products to the sale grid wraps the money-precision setting in an explicit integer cast every time it rounds a value. The setting is already a small whole number (a byte), so the cast adds nothing but noise on long lines that are already hard to read. I want these redundant casts gone across the sale screens and helpers, keeping the rounding behaviour exactly as it is today: same number of decimals, same away-from-zero midpoint handling, same results in the grid and in stored sale lines.

Every rounding step in this form goes through Math.Round with three arguments: a decimal value, the number of digits, and MidpointRounding.AwayFromZero. The digit count comes from Ayar.paraOndalikBasamak in every call except the toplamfiyat_kd one, and each of those calls casts it to int first. That covers the base price picked by the PushButton checks in both lookup branches, the tax multiplier step when ad is "h", the currency conversions driven by Zalsatia.kurIsareti, the oif and hamif values written to birimfiyat and hambirimfiyat, and birimfiyat_kd.

Elsewhere paraOndalikBasamak is assigned straight into a byte local (paraondalik) with no conversion, so it is a byte. A byte converts implicitly to int, so the compiler already passes it to the int digits parameter without help. The cast is redundant, and it is probably the kind of thing an analyzer flags as an unnecessary cast. The casts are not a bug. They are clutter on lines that already chain several Convert calls and grid lookups.

I will drop the cast and pass the setting directly. The other option would be a local int at the top of the method holding the precision. That would shorten the lines, but it adds a name and splits the code from the helpers and other forms, which read the setting inline. Passing the property directly matches the rest of the project. The same cleanup applies wherever the pattern repeats. That includes the miktarOndalikBasamak calls in the quantity helpers, the per-unit price calculations in the save and recalculation code, and the byte comparison that currently casts the literal 4. A few (float) and (double) casts on literals and int differences elsewhere go in the same pass, but this form only needs the rounding calls changed.

I need to be sure overload resolution does not move. Every value being rounded here is a decimal, such as s, ns, oif, hamif, or a product with kr or kurDegeri. Decimal does not convert implicitly to double, so the decimal overload of Math.Round is still the only match. Byte to int is the only conversion the compiler has to insert, and it is lossless. The toplamfiyat_kd line rounds to a literal 2, not to the setting, and I leave it alone. Whether that value should follow the money setting is a separate question, not part of this cleanup. The midpoint mode stays AwayFromZero on every call.

Since behaviour should not change, the risk is a typo: dropping an argument, swapping in miktarOndalikBasamak where paraOndalikBasamak belongs, or touching the MidpointRounding argument. I will check that each edited call keeps the same value expression and the same mode, and that the two kurIsareti branches still multiply and divide respectively.

A test should pin the rounding results, not the syntax. With the money setting at 3, 1.2345 should still become 1.235. At 0 places, 2.5 should still become 3, not the banker's 2. Adding a product with an "h" price of 10.00 and kdv 18 should still give 11.80 for ns, and "d" prices should be unchanged by tax. A cross-currency add should give the same converted birimfiyat and hambirimfiyat as before. Running the existing sale flow end to end and comparing stored unit prices before and after is probably the most direct check.